The UI tests leak state between one another: stocks stored by one test stay in the database for the next. The dialog helper also only catches the first modal dialog and has to be armed before the click. Each test should start from an empty stock list, and a click should get every dialog it opens handled, so that tests run reliably in any order.

Right now StartTests relies on whatever stocks are already in the database, and it uses WhenDialogShows. That helper starts a timer, stops it as soon as one modal form appears and returns the timer without anyone disposing it. The About test arms it and then calls mnuHelpAbout.PerformClick. That works for a single dialog. It fails for flows like provider refresh, where the same click opens one dialog after another, and a timer that outlives the call could fire into a later test. I'm replacing it with ClickWithDialogs. It takes the click as an action, keeps polling for modal forms while the click runs and disposes the timer in a Finally block.

The handler still has to close each form it receives. For state, I'm adding a shared RemoveAllStocks helper in the Ui module that deletes every symbol from Security.GetAllSymbols. StartTests calls it from its constructor, since xUnit builds a fresh instance per test. The About test should still assert that the shown form is an About whose first control mentions JPortfolio.